Tracking events are meant to be batched into packages of at most MaxEventsPerPackage events, sent in FIFO order. Today every new event lands in the head package. Once the head fills, an empty package is appended at the tail, but later events still pile into the head, which grows past the limit while the packages behind it stay empty. Queued events should instead fill each package up to the limit, in order. A failed package re-queued at the tail should be respected the same way: if it is full, the next event starts a new package after it.

AddEventToQueue creates a fresh package holding the event when pendingPackages is empty. Otherwise it takes pendingPackages.Peek(), the head, adds the event, and enqueues an empty package at the tail once that package reaches MaxEventsPerPackage. Because Peek() always returns the head, the empty package is never filled. Every later event goes into the already full head. With a limit of 2 and five events, the queue ends up as one package of five followed by four empty ones, not 2, 2, 1. QueueFailedPackage copies the failed package and appends it at the tail, and its comment relies on new events never joining it.

I will target the last package rather than the head. A fresh package is needed when the queue is empty or when the last package already holds MaxEventsPerPackage events. The second case covers a full failed package that was re-queued, since nothing appends an empty package after it. Otherwise the event goes into pendingPackages.Last(), and the existing add-then-check step still appends an empty tail package when that package fills. I keep the FIFO queue and the append step rather than searching for the first package that is not full. That search could slip new events ahead of a retried package and break send order. A failed package that is not full will now take new events while it is last, so its comment needs rewording. So does the note near SendQueuedPackageImmediately, because the new event is no longer in the head package once full packages wait ahead of it.

The test should use a small limit and pin the package sizes: five events give 2, 2, 1. It should then re-queue a full failed package of 2 and add one more event, expecting 2, 2, 1, 2, 1. For that, the test's subclass needs to reach AddEventToQueue, QueueFailedPackage and pendingPackages, so I still need to check that they are accessible to subclasses.